The render executors compare a camera's stereo mode against three different "mono" values: Ocio.Types.EFormerCameraModel.stereoOff, CameraStereoMode.Mono and StereoModes.None. The comparison should be against one camera stereo type everywhere, so that deciding whether a camera renders stereo, and sizing the main target for it, is consistent.

In this executor, the per-camera loop passes camera.StereoMode != Ocio.Types.EFormerCameraModel.stereoOff into _frameRenderer.AdjustMainTargetAspectRatio. It reaches into an OCIO former-camera enum that has nothing to do with the data model. The sibling executors are just as inconsistent: one uses CameraStereoMode.Mono and the multi-model-sets executor uses StereoModes.None. I want every executor to compare against CameraStereoTypes.Mono. In the multi-model-sets file that type probably comes from Daldarix.Common.DataModel.RenderJob, which this file already imports.

The using of the whole LocalizationResources namespace is a problem here. It probably brings in names that collide with or shadow the stereo type. So I narrow it to an alias for OfflineRendererResources, which is probably the only part this file uses, and I still need to check that nothing else here depends on the wider import. A test should pin down that a Mono camera gets false as the stereo argument and any other mode gets true, for every executor.